The record-reading routine in PubFun and the caller that prints the saved instruments both hold the objects they read in a local called `List1`. The name says nothing about what it holds, which makes both places harder to read. They should use a name that describes the contents, with behaviour left exactly as it is.

`ReadObj` opens the file, loops while the stream position is below its length, reads `Len` bytes each pass, and turns them back into an object with `BytesToObject`. It stops on a null and adds each object to a local list, which it returns. A caught exception is swallowed. The caller casts that result to `List<object>` and prints each element through `mtstr`. Both places call the list `List1`, which reads like a placeholder. I'll rename it to `ObjList` in both, so the name matches the `Obj` variable it collects.

This is only a local rename. The signature, the return value, the loop and the empty catch stay as they are. Nothing outside those two methods uses the name. Renaming the caller too keeps the two spots consistent. A test would write a few instruments, read them back and check that the count and the values are unchanged.